In the forest adventure reward screen, the grand prize always triggers the gold fly-out animation, even when the grand prize is an item and not coins. Item grand prizes never fly to their destination, and the animation for them is wrong. There is a second problem: when there is no grand prize, the coin fly-out from the reward list starts from the wrong place on screen. Each grand prize should fly as its own kind, gold or item, and the list's coin should start from where it actually appears.

Right now `RefreshUI` resets `goldFlyEnd` and `propFlyEnd` to true. When there is a grand prize, it sets `goldFlyEnd = false` no matter what, and this happens after the gold-or-item branch has formatted `Text_grandPrizeNum`. So an item grand prize leaves `propFlyEnd` true and puts nothing into `propTrans` or `propConfigs`. The close path then runs `FlyGold` from below `firstItemRoot` for it and never flies a prop. The fix is to clear each flag inside its own branch. In the item branch I also register `_model.grandPrizeRoot.transform` and its `itemConfig` in the prop lists, so the existing `!propFlyEnd` path picks it up like it picks up non-gold list cells. I could have added a separate grand-prize prop path, but reusing the lists keeps one fly routine.

One edge case: a gold grand prize together with a coin cell in the list. The close logic is still if/else, so the grand prize offset still wins. With an item grand prize, `goldFlyEnd` can now stay true, so the `_rewardCoin` branch can run alongside the item fly. That branch exposed the second bug. It passed `_rewardCoin.transform.localPosition`, and that value is relative to the cell's parent inside the scroll list, not to the space the fly animation uses. I convert the world position with `HGameUI.gameOuter.getSModel().transform.InverseTransformPoint`. This assumes `_rewardCoin` exposes `position` directly, and that the outer model is the space `FlyGold` expects. I should confirm both of those in the `FlyGold` implementation.

I will update the comments so they describe the per-kind flag. To test: a gold grand prize flies gold from 50 units below `firstItemRoot`. An item grand prize flies as a prop from `grandPrizeRoot` and does not fly gold from there. With no grand prize, gold starts at the coin cell's visible position even when the list is scrolled.